When the server sends a mirroring UPDATE message containing several entries, only the last entry survives on the client, because the mirror set is cleared again before every entry. The update should replace the whole set with every entry the message carries, so players see all mirrors.

Today, inside the per-entry loop, the ENU_MIRROING_TYPE_UPDATE branch calls CPlayer.Instance.ClearMirroing() on every iteration before building an ST_Mirroring from the stMirroring[i] fields. Each clear wipes whatever the earlier iterations added, so a multi-entry update collapses to its final entry. The existing comment even says so. The intent of an UPDATE is to replace the set, so the clear belongs once, before the first entry.

The smallest fix is to guard the clear with i == 0, which keeps the loop and everything else in it as it is. Hoisting the clear above the loop would also work. But the type check lives inside the loop, so keeping it there avoids restructuring. If the message has zero entries, the loop probably doesn't run and nothing is cleared; I should check whether an empty UPDATE is meant to empty the set. A test should send an UPDATE with three entries and assert that all three are present afterward, with none left over from before.